When a settings read is run through the automation wait loop, it returns as soon as the task shows Completed. The unit's reply may not be stored in the database yet, so callers that read settings straight afterwards can get stale data. The wait should last until the reply is stored.

The wait loop throws on error. Once a task reaches Completed, it only waits further for ClearEvents, ClearJournal and RangeRead tasks that have a Wko. For those it polls _db.GetReceiveTime for the recloser and object and breaks once the receive time is at or after task.Time_End. Every other completed task falls to the else branch and returns at once. ReadSettings goes that way, but a settings read is marked Completed before its reply is stored. I'll add ReadSettings to the set of task types that wait for the database.

Comparing against Time_End doesn't work for settings. The unit sends a completion notice later, and that moves Time_End forward, past the moment the reply was stored. The loop would then wait far longer than needed, or possibly never finish. For ReadSettings I'll compare against task.Time_Sent: any receive time at or after the request went out means the reply is in. The other three types keep Time_End. A test should cover a settings read where the stored reply's receive time falls between Time_Sent and a Time_End pushed on by the notice, and confirm the loop returns. A second case should check that a receive time earlier than Time_Sent keeps the loop waiting.